This service file in Brarovo.Front.Api.WebKDS.Services still carries using directives left over from older wiring: controller models, the UI and SignalR namespaces, Data.Settings and HistoryData models. They add noise and tie the file to namespaces it has no need for. Its imports should match what it really uses.

The file imports Brarovo.Front.Api.WebKDS.Controllers.Models, Brarovo.Front.Api.UI, Brarovo.Front.Api.WebKDS.SignalR, Brarovo.Front.Api.Data.Settings and Brarovo.Front.Api.WebKDS.Models.HistoryData. Probably none of their types are still referenced in the body. Settings and screen notification now live in the new SettingsService and ScreenActivityService, which use the Hubs namespaces. The WebKDS.SignalR namespace is likely left over from before the hubs moved into Brarovo.Front.Api.WebKDS.Hubs. A sibling service is getting the same cleanup. So I am dropping those five lines and leaving Data.Common, Kitchen, Security, Extensions, Models, Newtonsoft.Json and Storage in place.

I only change imports, so the behaviour of the service stays the same. The risk is a type or extension method that quietly resolves through one of those namespaces. Some of those namespaces may also stop existing as files move. The check is a clean build of the project, not a unit test. If a name fails to resolve, I add back the single namespace it needs.